Rectangles exported to Power BI come out with the wrong rotation when an element is turned clockwise or past 180 degrees. They end up mirrored or misoriented. Exported rectangles should keep the element's real orientation in plan, including its direction of turn.

Today the MiteroRectangle rotation is `t.BasisX.AngleTo(XYZ.BasisX)`. `AngleTo` returns an unsigned angle between 0 and π. Because of that, an element rotated by +θ and one rotated by −θ (or 2π−θ) both get the same value. Any clockwise rotation comes out as its counter-clockwise mirror. The bounding box is computed in the transform's local frame through `t.Inverse`, so the width and length are right. Only the placement angle is wrong.

I'll switch to `XYZ.BasisX.AngleOnPlaneTo(t.BasisX, XYZ.BasisZ)`. It measures the signed counter-clockwise angle from global X to the element's X about the Z axis, returning a value in [0, 2π). That direction matters, so I'm also reversing the operand order. A value past π will now reach the Power BI side, so whatever consumes `Rotation` probably needs a check that it accepts angles in the full range. A test should pin down that elements rotated by 90° and by 270° give different rotations, and that an unrotated element gives 0.